The GALVEFENProviderWrapper constructor is hard to read. Its locals are named `that` and `@this`, and it uses a flag called `thrown` that is set to true exactly when nothing threw. I want names that say what each value is, so the cleanup logic can be checked at a glance, with behaviour left unchanged.

The constructor allocates 608 bytes through GALVEFENProvider.operator_new into a pointer named `that`. Inside a try block it sets `@this` to either GALVEFENProvider.GetInstance(that) or null. The finally block frees the memory with operator_delete when `thrown` is false. Because `thrown` is set to true only after the try body finishes without throwing, the name says the opposite of what it means. Together with the `that`/`@this` names, which read like compiler-generated C++, this makes the guard look inverted. I rename `that` to `memory`, `@this` to `provider` and `thrown` to `completed`. That way `if (!completed)` reads as "free the allocation if construction did not finish."

I am keeping the structure as it is. Reworking it into a catch-and-rethrow would change control flow, and this is meant to be a rename only. The null branch also sets the flag, so a failed allocation still skips the delete, and I leave that in place. I also drop the doubled parentheses around `memory != null`. Nothing outside the constructor refers to these locals, so nothing else needs to change. A test should show that mUnmanaged ends up with the same value as before.